Rescanning a library folder is unreliable in several ways. ExistsRootFolder always answers false, so callers cannot tell whether the root folders exist. When the missing/new-file analysis fails, the rescan keeps going as if it had worked. Changed files that still fail to rescan never reach the import window. Scan errors from parallel work can be lost or corrupted. A library entry without a sound id can crash the missing-file lookup. A rescan should report honestly, stop cleanly when the analysis fails, and hand every unresolved file back to the user for import.

ExistsRootFolder gathers the folders that do not exist into noExistingFolders and shows its messages, but it always ends with return false. Its summary even says the result reports nothing. I want the method to return whether every root folder exists, which is noExistingFolders.Count == 0, and the doc comment should say so. The messages still come out as side effects. Anyone who ignored the old constant result will now get a real answer, so I still need to check every call site to see how it uses the value.

In the rescan flow, AnalysisMissingAndNewFiles returns a success flag. Today a true result saves scanStamp to Model.DateScanned and calls dbProvider.OnUpdateImport. A false result skips that save but then carries on into the missing, changed and import handling anyway. That work runs on collections the analysis may have left half-processed. I would rather treat a false result as a hard stop: schedule HideWaitDialog on RxApp.MainThreadScheduler so the dialog does not hang, and return. The save of DateScanned then happens only on the success path. I keep it after the analysis and not before, so that a failed run does not move the stamp forward and hide files that changed earlier. The import item code makes the same move, which keeps the two places consistent.

After the analysis, changedFiles only holds files whose rescan failed. Right now the import window opens only when newFiles.Count > 0, so a run with failed changed files and no new files never offers them for re-import. The check should also open the window when changedFiles.Count > 0. I should confirm that the code which fills the import window actually uses changedFiles, and doesn't just open an empty list.

In both Parallel.ForEach loops, the one over newFiles and the one over changedPaths, ScanAudioFile writes straight into a shared StringCollection, either errorCollection or errorCollection2. That collection is not built for writes from several threads at once. I could lock around the whole ScanAudioFile call, but that would run the scans one at a time and throw away the point of the parallel loop. Instead, each iteration gets its own StringCollection. Only when that collection has entries do I copy them into the shared one, inside a lock on it. That keeps scanning parallel and only serialises the rare error merge. I should also check whether anything else reads or writes errorCollection while the loops run, because that access would need the same lock. The loop over newFiles also calls newFileSounds.Add without any lock shown around it, and that call is worth a look too.

In the missing-ID lookup, allSounds.Where calls x.idSound.Value, which throws on an entry whose idSound is null. I add a null guard so those entries are skipped, not counted as missing. Tests should check four things. ExistsRootFolder returns true when every folder exists and false when any one is missing. A failed analysis leaves DateScanned unchanged and hides the wait dialog. A run with only failed changed files still opens the import window. Many parallel scans that each produce errors keep every message.